The debug-output switch on DebugSettings has a meaningless name, abhz. Every place that prints diagnostics checks it, including SeedGenerator, ChunkRenderJob, ShortCheckBase and the bit-flag writers. Readers cannot tell what the check means without looking it up. The member should have a clear name that says it turns diagnostic console output on. Logging behaviour should stay exactly as it is.

Today SeedGenerator.Execute reads four Int32 seeds, a short that it passes to entropyPool.ApplyValue, and an Int16 flags value. At the start, and after each pair of seed reads, the short read and the flags read, it checks DebugSettings.abhz and, if it is set, writes a StringTable.bvwc message plus any values just read to the console. The same guard shows up in ChunkRenderJob, ShortCheckBase, BitFlagsWriter and BitFieldModule. The name says nothing about what the flag does, so anyone reading these guards has to go find its definition. The fix is a plain rename to DebugSettings.Enabled. I am not adding a helper such as a Log method, because that would change the call sites' structure and make the change bigger than a rename. The guarded bodies stay as they are: same StringTable IDs, same concatenation, same order of reads.

The member's declaration in DebugSettings needs to change as well, and every reader in the project has to be updated together, or the build breaks. Changes to other files are tied to this one, and I still need to search for any remaining uses of abhz. I should also check how the flag gets set, for example from configuration or at startup, and rename that too. No test should see any change in behaviour. The build succeeding is the main check, and a test could confirm that console output appears only when Enabled is true.